Opening a saved portfolio workspace currently lets the file decide which types get instantiated during loading, so a damaged or foreign file can pull in arbitrary classes from any loadable assembly. Loading should accept only the application's own workspace types, even across version changes, and reject anything else with a clear error.

When a workspace path is opened, the loader creates a BinaryFormatter and deserializes the stream, trusting whatever type and assembly names the file records. Nothing limits resolution to the assembly that defines WorkspaceData. I want to attach a SerializationBinder to the formatter. It compares only the simple assembly name, via AssemblyName.Name, against the assembly of WorkspaceData, so files saved by a different build version still bind. It then resolves the type name inside that assembly and throws a SerializationException naming the type otherwise. I'll nest it as a private sealed class beside WorkspaceData. A shared binder would be overkill for one call site.

The usings start at System.IO, so I need to check that the unqualified Type resolves here. Adding System.Reflection covers AssemblyName. The existing try around deserialization, with its isWorkspaveFormat flag, probably already catches the exception and falls back. I need to confirm that a rejected type lands there and not in a crash. Tests should check that a genuine workspace file still loads, including one from an older build. They should also check that a stream naming a type from another assembly is refused. Framework types in the object graph, such as strings or collections, may also be passed to the binder. If they are, they would now be rejected, so a test needs to pin that down.